In the level, the four on-demand booster buttons on the HUD (wizard, goblin, dwarf, elf) are not hooked up when the HUD starts. Nothing routes their clicks to the booster actions, and they are not tied to their shop items, so their free uses and price cannot apply. The goblin and dwarf item names also trigger nothing when they reach the booster handler. The dragon (whole column) and viking (every front card) explosive boosters do nothing at all.

Each of these boosters should work when clicked or granted. A blast should also never kill a card that is already dead.

At startup the HUD subscribes the sound and music buttons to their ClickSender, then sets their toggle visuals. In this part of the setup the wizard, goblin, dwarf and elf objects get no click handler, and their OnDemandBooster is given no ItemName. The button can't know which items_library entry it stands for, so it cannot show free uses or a price, and probably cannot charge correctly either. I'll subscribe each button's MouseClick to its BoosterWizard, BoosterGoblin, BoosterDwarf or BoosterElf handler. I'll also set ItemName to AppConfig.BOOST_WIZARD, BOOST_GOBLIN, BOOST_DWARF or BOOST_ELF right there, beside the other button wiring.

The booster dispatch keys on booster_name. The goblin branch, which plays the "goblin" clip and runs the goblin's ShowAction, only matches BOOST_SHOW_ALL_CARDS. The dwarf branch only matches BOOST_TAKE_AWAY_CARDS. I could rename those constants, but the older names are probably still used by start and incidental boosters. So I'll let each branch accept both its existing name and the on-demand item name, which leaves the existing paths untouched.

There is no branch for BOOST_VERTICAL_EXPLOSIVES or BOOST_HORIZONTAL_EXPLOSIVES, so those names pass through the chain and nothing happens. For the dragon I'll build a GameEventArgs and fill list_card from tableCS.AddExplosivesVertical(), then hand it to ExecuteDragonBoost. That reuses the existing dragon path and adds no new kill code. For the viking I'll call ExecuteVikingBoost with null. I still need to check that ExecuteVikingBoost ignores its argument or finds the front cards itself; if it reads the args it will fail. Both branches go just before the cure-all-wax branch, after the elf branch.

The kill loop goes through gae.list_card and calls game.KillCardBlitz on every entry. A column from AddExplosivesVertical can include cards that are already dead. That happens when a column was partly cleared, or when another effect in the same move already took a card. Killing such a card again could count it twice, or replay its death on a card that is already gone. I'll skip any card whose killed flag is set rather than filtering inside AddExplosivesVertical. The loop is the one place every list passes through, so one check there covers every caller. The rest of the loop stays as it is.

Tests should pin down several things. Each on-demand button shows "free N" while its quantity is above zero, and its price in coins once the quantity runs out. Clicking the goblin and the dwarf runs their actions under the new item names, and the old names still work. The dragon kills every live card in a column and leaves cards that were already killed alone, so the score and goal counts move only once per card. The viking clears every front card without an exception from the null argument. Paid uses should change the cash in the game and on the server by the same amount.